Two problems in the query editor. Shift combined with F10, F11 and several other keys starts a query run as if it were Shift+F9. Also, listeners of the end-of-connection event always get null, not the arguments passed when the connection started. Only F5 and Shift+F9 should start a run, and listeners should get the real arguments.

In TextArea_KeyDown the Shift+F9 check masks KeyData with Keys.F9 and compares the result to Keys.F9. Keys.F9 is not a single bit, so any key whose code has all of F9's bits set passes the test. That includes F10, F11 and other neighbouring keys. I want to compare e.KeyCode to Keys.F9 directly. KeyCode already drops the modifier bits, so combined with e.Shift it matches exactly Shift+F9. A test should check that Shift+F9 and F5 start the operation while Shift+F10 and Shift+F11 do not.

Further down, the end-of-operation code sets _curEvArgs to null before it raises EndNewConnection. The comment there even says handlers always receive null. I want to raise the event with the stored arguments first and clear the field only afterwards, so the reset still happens. The condition on _localDbManager and the handler null check stay as they are. Other subscribers to EndNewConnection probably rely on null today and still need a look. A test should assert that the handler receives the same object that was given at the start.